The slider control leaks drawing resources: every repaint creates brushes, paths, pens and fonts that are never released, and the settings dialog opened from the gear is never disposed. Since the control repaints often, this wastes handles over a long session. Two behaviours are also wrong. A value typed into the slider's edit box is stored as-is, so it can land outside the slider's range, and no change-committed event fires, unlike a drag. And the bottom strip still acts as the gear button even when the setup area is hidden. All three should be fixed.

OnPaint allocates GDI objects freely. The background fill makes a new SolidBrush inline. The reverse block builds a font for the vertical "REVERSE" letters. The bug indicator makes a GraphicsPath, fills it with a fresh SolidBrush of the grab colour, and outlines it with a new CadetBlue Pen. The grab creates a gradient brush2 and a pathGrab. The bug-number bubble makes another path and another brush of the same colour. Together with pen, brushTick and path2, none of these is disposed. Every paint leaves objects for the finalizer, and for a control that redraws on each mouse move that adds up. The settings form opened from the gear is not disposed either once its values have been read back.

For the paint path I'd rather not wrap everything in using blocks. The method is long and branchy, and the objects are used in different sections. Explicit Dispose calls at the point where each object stops being used keep the structure intact. The grab colour brush is needed in two separate bug blocks, so I create brushGrabBg once next to colorGrabBg and dispose it at the end with pen, brushTick and path2. The new CadetBlue pen is replaced by Pens.CadetBlue, which the bubble already uses. That one is a shared stock pen and must never be disposed. The same goes for Pens.DimGray and Brushes.Black. Local paths and the gradient brush are disposed inside their own blocks, and the reverse font is disposed after its loop. Sibling controls get the same treatment. The graph control also releases its fore brush and pen when ForeColor changes and when the control is disposed.

The edit box bug is a field-versus-property slip. numEdit's validating handler assigns Double.Parse straight to valueSlider. That skips whatever range handling the ValueSlider setter does and never raises SliderChangeCommitted, so listeners that react only to commits never hear about a typed value. Routing through ValueSlider lets the setter keep the value in range. An explicit OnSliderChangeCommitted() call right after it makes typing behave like finishing a drag. Both sit inside the try, so text that fails to parse throws before either runs. The value stays unchanged and nothing is committed, which is the right outcome.

HitTestSettingButton returns true for any point in the bottom 13 pixels, whatever the state of showSetupArea. The gear image is drawn only when showSetupArea is set, so with the gear hidden a click near the bottom could still open the settings dialog. Making the test return false when the area is hidden fixes that. The mouse-down comment describing the scale and gear regions needs updating to say the gear test only applies while the gear is shown. HitTestScale is checked first, and I should confirm the bottom region is no longer claimed by anything unexpected.

In the gear's mouse handler the form gets disposed after its result and values are used, at the end of that branch. Any reads from the form must happen before the dispose call, which they already do.

Tests should pin the observable parts. Set the edit box text to 15 on a slider with range 0..10 and invoke the validating handler. The value should come back as 10, and exactly one commit event should fire. A hit test with showSetupArea off should not report the gear. The resource disposal is hard to assert directly, so a paint through a bitmap-backed Graphics that completes without throwing is a reasonable smoke check.